When a compliance scan fails and the error report page cannot be written, for example because the report folder does not exist, the scan never cleanly reports abnormal termination. The scan should still end as abnormally terminated, with the write failure logged.

In the last-chance exception handler, when the scan is not ScanOnly, the code calls GenerateErrorHtmlReport with asyncResult.Parameters.ReportHtmlFile and ex.Message, and only then calls asyncResult.SignalAbnormalTermination(ex). If writing that page throws, for instance with DirectoryNotFoundException, the new exception leaves the handler before the signal is sent. Callers waiting in EndScan then probably hang or see an unrelated error, not AbnormalTermination. The error page is a best-effort extra, so its failure must not stop the signal.

I'll wrap only the report call in a try/catch for IOException, which also covers DirectoryNotFoundException. The catch logs through Logger.TraceException with MethodBase.GetCurrentMethod().Name, matching other logging. I won't create the missing folder, since that could write files where nobody asked for them. I'll keep the catch narrow so programming errors still surface. The test reuses the existing scenario with ReportHtmlFile inside a nonexistent "no-such-folder" and asserts that EndScan returns with AbnormalTermination set.